When a repository response with several items is deserialized, plain items (neither compressed nor object-stream) are read with the same flag as compressed or object items. Those plain items come back wrong. They should be read in the format the writer actually produces for them.

In the per-item loop, each item has two booleans, isCompress and isObjStream. If either is set, the item goes through readStream(_jdis, true). Otherwise it goes through readBArray(_jdis, true). The comment above claims both calls take the flag on purpose. For plain byte arrays that is probably wrong: the flag likely makes the reader expect extra framing or a transformation that only applies to the compressed or object path. A plain item then gets misread, or the stream offset drifts. That drift would corrupt the readInt error code and readString error message that follow for the same item.

The smallest fix is to pass false to readBArray in the plain branch and leave the readStream branch alone. I also update the comment so it says only readStream gets the flag. I should still check what the flag means inside readBArray, and whether the matching writer leaves it off for plain items.

A test should round-trip a mix of items: some compressed, some object-stream, some plain. It should check that the plain bytes, error codes and messages all come back exactly.